The tweening code in the pressing scene script is hard to read. Every DOTween call is written as a fully qualified static call on DG.Tweening.ShortcutExtensions, with the transform passed as the first argument. Eases are written as DG.Tweening.Ease, and several calls spell out a snapping flag of false. The intent of each line, meaning which object moves where and for how long, gets lost in the noise. I want these calls in DOTween's ordinary chained style so the script is easy to scan and edit, with exactly the same animations, timings, eases and completion callbacks as today.

Right now every animation in this script goes through the static form of DOTween's shortcuts. In Start, Pressing, PressingUp, ChangeImage, BtnCall and ResetItems, each call names DG.Tweening.ShortcutExtensions and passes a transform found with GameObject.Find as the first argument, and most then chain SetEase, SetDelay or OnComplete. All the DOLocalMove calls also pass false for snapping, and every ease is written as DG.Tweening.Ease.Linear. The behaviour is fine. The problem is that the target object and the values are buried in the middle of each statement, which makes the press and release logic around the Needle and the MBMix sprites hard to follow.

These shortcuts are C# extension methods, so the same calls can be written as methods on the transform itself: transform.DOLocalMove(target, duration), transform.DOScaleY(value, duration), transform.DOPause(), and so on. That is a purely syntactic change. The compiler binds to the same methods with the same arguments, so the tweens created are identical. Shortening DG.Tweening.Ease.Linear to Ease.Linear is the same kind of change. Both depend on the file having a using directive for DG.Tweening. I need to check the top of the file and add it if it is missing, otherwise nothing compiles. I also want to confirm that no other type named Ease is in scope that would make the short name ambiguous.

I'm dropping the trailing false on the DOLocalMove calls because snapping already defaults to false, so omitting it changes nothing. I'm deliberately not going further. The code invites caching the transforms from the repeated GameObject.Find calls, or wrapping the pause-then-shrink pattern in a helper. Both would change lookup timing or structure, and this pass is meant to be behaviour-neutral. The lookups stay exactly where and how they are, with the same names and the same order.

Order matters in a few places and has to be kept exactly. In PressingUp each DOPause on MBMix2, MBMix1 and Needle, and in BtnCall each DOPause on MBMix2 and MBMix1, runs before the new shrink or rotate-back tween is started on that transform. The comments say this keeps two tweens from driving the same axis and keeps ChangeImage from firing after a release. The OnComplete(ChangeLayer) on the Hand moves and OnComplete(ChangeImage) on the Needle sweep must stay attached to the same tweens. The SetDelay values in BtnCall (1.5, 2.5, 3, 3.5 and 3.5) and the durations stay as they are. I'm keeping the numeric literals verbatim, including the 1F and 0.1F spellings, so there is nothing to re-derive.

The squishing scene script uses the same static style for its Needle, MBMix3, MBMix4 and Hand tweens, including the pause-before-rotate-back pattern around IncreaseinBar. I'm converting it the same way so the two scenes read consistently. It needs the same check for the DG.Tweening using directive.

There is no logic to unit test here, so verification is behavioural. A good check plays the pressing scene and confirms four things. The hand and MBMix1 slide in over one second, and MBMix2 then moves to sorting order 22. A full three-second hold rotates the needle to -90 and advances through the sprite sets via ChangeImage. An early release pauses the sweep, returns the needle to +90 over one second, and scales both mix sprites back to 1 without ChangeImage firing. After the final press, the buttons arrive at their delayed positions. The squishing scene needs the same kind of check on its hit counting.